When a level's answer is longer than the normal keyboard (for example SCHWARZE KATZE in German, which gets a 14-key keyboard), the letters typed so far are thrown away when the game restarts, and the player gets a fresh keyboard and empty answer cells. Progress on these long answers should survive a restart like on any other level. The gaps between the wider keyboard's keys should also shrink in step with the keys themselves.

On entering a level, the saved keybordCells and wordCells are discarded and rebuilt when the language changed, when the answer length no longer matches, or when the saved keyboard's count differs from Params.Instance.CountKeybordCell. A long answer, though, gets a keyboard sized to its own letter count, rounded up to even, so its saved count never equals CountKeybordCell. The check therefore rebuilds it on every load and wipes what was typed. I'll compute the expected size the same way the layout does: strip the answer with Regex.Replace using the existing pattern, take letters.Length + letters.Length % 2, and compare the saved count against Math.Max of that and CountKeybordCell. That keeps the other discard conditions as they are. The countCell used for layout is probably derived the same way, which is worth confirming so the two can't drift apart.

In the wide-keyboard branch, the cell width already scales by CountKeybordCell / countCell, but the spacing scales by answer.Length. That length includes the space and is not rounded, so gaps and keys shrink by different factors. Both should use countCell. A test should type part of a two-word German answer, restart, and check that the answer rows still hold the typed letters.